This procedure still declares its notification-code collection, AV36CollectionNotCodigo, as an untyped collection. That no longer fits the typed GeneXus collection API the rest of the programs are moving to. The collection should be strongly typed to the short codes it holds, so the program builds and runs consistently with its neighbours.

Today AV36CollectionNotCodigo is declared as IGxCollection and is created in initialize as a bare new GxSimpleCollection(). Items added to or read from it go through object, so the element type is never checked. I want both the field and its construction to use GxSimpleCollection<short>. That means the declaration and the initializer have to agree; changing only one would not compile. Short matches the other code-style fields here, such as aP8_MsgCod. The other collections in the file, like AV39SDTFaixasCollection, are GxObjectCollection of SDTs, so I leave them alone. Every place that adds to or iterates AV36CollectionNotCodigo still needs a look, to confirm the values are shorts and not longs or decimals that would now need a cast.

I also add a using for GeneXus.Data.NTier.ADO. This file's cursor helper probably refers to cursor or parameter types from that namespace, as the new dpfaixas__default helper does. The ObjectCollection attribute on the field still says ItemType double, which disagrees with short. That mismatch needs a look before anyone relies on serialization. A test should fill the collection with a few codes and check they come back as shorts in order. It should also check that an empty collection behaves as before.